When an AUTOFILE command runs inside another AUTOFILE, the nesting depth is wiped to zero as soon as the inner one returns. The outer file then loses its true depth. The depth should instead unwind one level at a time as each nested AUTOFILE finishes, so nesting is tracked correctly.

In the command dispatcher, the AUTOFILE case awaits AutoFile.Process(value). Then, only when Main.Common.Features.Automation is on, it logs the result and sets AutoFile.AutoFileDepth to 0. Setting it to zero is fine for a single top-level AUTOFILE. With nesting it is wrong. When an inner file returns into an outer one that is still running, the outer one ends up at depth 0, so any later depth check or limit sees the wrong value. The fix is to decrement by one, which mirrors the increment that probably happens when a file is entered. I still need to check inside AutoFile.Process, or wherever the increment lives, that every entry adds exactly one, including early-exit and error paths.

The decrement stays inside the same Automation feature check as before. If the increment is not under the same check, the counter drifts, so that needs a look too. I should also consider what happens if Process throws before the decrement is reached. A test should run a nested AUTOFILE and assert that the depth is 1 after the inner file returns, and 0 after the outer one returns.